When I pick an option from the main window's menu, such as the pen type (硬笔/软笔/毛笔), a script style, a grid type (米字格, 田字格 and so on, or a loaded custom grid), a writing direction, or a glyph style (实心字/空心字/解析字), the choice is stored but the page does not change to show it. The page should update at once after each such choice, so people can see the effect without doing anything else.

In the big Select Case on the incoming command string s, each of these branches only writes to 主参数: Tool, Shuti and Font, Dige, Shuxie or Ziyang. Nothing then pushes that value into the layout or rendering, so the stored setting and what is on screen drift apart until something else happens to redraw. That is the cause of the stale display.

My fix is to call the matching apply routine straight after each assignment: SetTool after Tool, SetDige after Dige (both in the fixed grid-name branch and in the loaded-grid branch), SetShuxie after Shuxie, and SetFont after both the font change and the Ziyang change, because solid, hollow or analysed glyphs are a font-rendering concern. I still need to check that each of these routines exists and reads from 主参数 as I expect. I could instead hook a change notification on 主参数 or run one full refresh, but that would redraw everything on every change and would also fire on assignments made elsewhere. Targeted calls keep the work limited to the aspect that changed.

There are edge cases to keep right. In the script branch SetFont has to run after 元素 is set and inside the existing Try, so a missing font still falls into the empty Catch. In the loaded-grid path SetDige must only run in the Else, where Dige is really assigned. Tests should check that each menu choice changes the rendered page at once, and that the branch which shows a warning leaves the grid unchanged.